When a player adds a card from the card book to the deck being built, the card should be seen to travel from its place in the book to its row in the deck list. If the card gets a brand-new row, that row should grow in rather than pop into place. Without this feedback it is hard to tell where an added card went, especially in a long, scrolled list. A card with no visible cell in the book should still land in the list cleanly, with no error.

Today the deck-building screen adds a card to the chosen tab's list in m_CardWithNums and the list shows it, with nothing linking the click to the result. I want a helper that takes the added CardData, the card's cell in the book, the deck row's transform, and isInSrcoll, which says whether the row already existed. The catch is the target position. A row made for this card in the same frame has not been through the GridLayoutGroup yet, so its transform.position cannot be trusted. For that case I work the position out myself from the scroll view's Viewport/Content.

I could force a layout rebuild and then read the row's position, but that means a synchronous layout pass on every add. The list here is a plain grid with one row per card, stacked from the top. So the middle of row i is content.rect.yMax minus i times (cellSize.y + spacing.y) minus half a cell, at the rect's horizontal centre, turned into world space with TransformPoint. The index comes from FindIndex on m_CardWithNums[tabIndex], matching on the same CardData reference. If the card is not found I use Count, which is the slot after the last row. This probably assumes a single column and no top padding, and I still need to check the grid is set up that way.

For a new row I set its scale to zero and tween it back to one after m_DelayMoveCardTime, so it grows in. The flying copy is built with CardRenderCreator from the cell's "card" child. It is moved onto the UI root, keeping its world position, and wrapped in a throwaway Card and CardRender. A DOTween sequence moves it with an InSine ease and scales it to half at the same time, then calls Destory on the temporary card. If cardTrans is null there is nothing to fly from, so I return after the row's scale-in has been set up. The caller also has to pass the right isInSrcoll value, and m_TabIndex has to name the right tab, and I still need to look at that call site.

Tests should check the computed position against the row's real position once layout has run, for both the first row and a card that is not in the list. They should check that a new row ends at full scale, that no copies pile up under the UI root after the tween, and that a null cardTrans throws nothing.